The position and order model has drifted into duplicate members: HasGroup only forwards to HasGroupId, and the open profit/loss getter's name is misleading. Every caller, including the positions panel, should use one clear name so the model can drop its redundant aliases without changing behaviour.

In this file, two spots use the old names. The helper that picks useLegalEntityName (the panel setting wins when on, otherwise the TotalsCalculator settings decide) returns position.GetProfit. The close-all loop checks v.HasGroup() before bucketing positions by GetGroupId into hashGroupPosition. Since HasGroup just returns HasGroupId(), switching to HasGroupId keeps the same positions grouped and the ungrouped ones left to close one by one. The profit value becomes GetOpenValue with the same useLegalEntityName argument. I am renaming rather than keeping the alias so the model's dead wrappers can go.

The other callers need the same treatment: the toolbar checks, order entry, the account and position-info totals, the panels' profit column, UnrealizedPL and the tests. The instrument lookup rename probably has more callers that still need a look. A test should pin that the close-all grouping and the returned open value match what the old calls gave.